Registering callbacks fails when two delegates have the same hash code. Today the second delegate is silently not stored, so nothing keeps it alive and the garbage collector can reclaim it while native code may still call it. Unregistering either delegate also drops the shared entry, which leaves the other one unprotected. Each registered callback should stay referenced until that exact delegate is unregistered, whatever its hash code.

Right now `RegisterCallback` stores each delegate in `_dictCallbacks` under `callback.GetHashCode()`, and only if that key is not there yet. Delegate hash codes are not unique per instance; two separately created delegates for the same method and target can hash alike. So a second registration is dropped, and the only thing keeping that delegate alive is gone. Unregistration is just as coarse. It checks the key, calls `GC.KeepAlive(callback)` and removes the whole entry, whichever delegate owned it. I want each hash key to map to a list of the registered delegates, with the dictionary value treated as a `List<Object>`. Registering appends to that list. Unregistering removes one element found by `Object.ReferenceEquals`, and drops the key only once its list is empty. I compare by reference on purpose. Keying the dictionary by the delegate itself would use delegate equality, which treats distinct but equivalent instances as the same and would collapse them again. Keeping the hash key also leaves the locking and the callers unchanged.

There are a few edge cases. If the same instance is registered twice, it is stored twice, and each unregister removes one copy. If a delegate that was never registered shares a hash with one that was, unregistering it finds no match and leaves the list alone. The declaration of `_dictCallbacks` probably already holds `Object` values, but I still need to confirm that nothing else reads its values as delegates. Tests should register two distinct delegates with the same hash, unregister one, and check that the other is still stored. They should also check that the key disappears only after both are gone.